On a group's members page, inviting new people by email can fail on the portal (it answers "false") and the page still treats the batch as done: no failure notice, and the completion callback runs as if everyone was invited. Separately, inviting the single typed address sends it to whichever role happens to be selected in the list rather than the role the page was opened for. Failed email invites should be reported like other failures and stop completion, and the typed invite should target the page's own role. Tests should cover both.

Today the batch command ("InviteUsers") walks the pending users and, for the email invite type, awaits InviteUserAsync(user.FullName, user.InviteMessage, groupRoles) and moves on. That overload returns a plain Task, so the caller has no way to learn that the portal refused. Inside it there is already an errorOccurred flag set when a role's invite goes wrong, and the busy indicator is hidden at the end, but the outcome never leaves the method. Because the email branch adds nothing to errorUsers, the batch probably ends on the success path and calls Completed even when every invite was rejected.

The narrowest fix is to have that overload return Task<bool>, true only when no role's invite failed (return !errorOccurred after HideBusy), and in the email branch add an entry like "{FullName}<{Id}> - Invite not sent" to errorUsers when it returns false. That reuses the existing error collection, so the failure notice and the decision not to complete come from whatever the batch already does with errorUsers. I prefer this to throwing from InviteUserAsync or raising an alert inside it, because the single-address path calls the same overload and a per-role alert there would double up with the batch's summary. The parameterless InviteUserAsync can simply ignore the returned bool for now.

The parameterless InviteUserAsync currently wraps SelectedItem in a one-element list. SelectedItem is list selection state; it can be null or a different role from NavigationParameter.GroupRole, the role this view was navigated to. The comment already says "the currently selected role only", which is the behaviour to change. I will switch it to NavigationParameter.GroupRole and fix the comment. Other callers of the bool-returning overload still need a look, though awaiting a Task<bool> as a Task compiles unchanged.

The test class so far skips the invite because it asks for confirmation through a WinUI dialog. ConfirmingGroupManagementViewModel already answers yes to the four-argument DisplayAlertAsync; I need it also to override the three-argument notice and record each message in an Alerts list, so the test can see what the user would have been told. The class summary and the suite's header comment should say the invite is now answered by a subclass rather than left out.

Two tests pin this down. In the first, the local portal maps /api/MarketPlace/Invite to 200 with body "false"; after AddInviteUser for bob@example.com and then InviteUsers, exactly one Invite request is made, Completed is not called, and the single recorded alert contains "failed". In the second, with the portal answering "true", a plain UserGroupManagementViewModel opened on role 11 calls InviteUserAsync() directly; the Invite request body carries "RoleId": 11 and the role's Users gains one entry whose DisplayName is the typed address, showing the page's own role is used without any selection set.